The designer-server sync test has turned into a debugging scaffold. It prints the organization tree, the dialog messages and any exception to the console. It ticks only a top-level node, sends a new version, closes the window, and asserts nothing. A broken sync would still pass. I want the test to run the whole round trip: publish the open process as a new version, then update that same version from the sync window. It should then check what the server actually stored. That means the process row, the main and sub-process files, the chosen organization profiles and the rule states.

Right now the test opens the copied process, connects, and handles the licence prompt. It then drives the organizations/profiles dialog inside a try/catch that writes the tree's node texts and child counts to the console, ticks `Nodes[0]`, clicks OK, and rethrows after printing. The sync window gets "new version" and then "close". After the menu command runs, the test dumps `oMachine.Ui.Messages`. There is no assertion anywhere. This was fine while I was finding out what the tree looks like, but as a regression test it proves only that nothing threw.

The tree probably held no profile, which is why I ticked the organization node itself. A real user ticks a profile under an organization. So before syncing I'll add a profile, "Comprador", through the "Perfiles" tool window's `BraveniaDesignerProfiles.AddNewProfile`. Then I'll tick `Nodes[0].Nodes[0]`. I'll keep the dialog's `Organizations` string once OK is clicked, because that XML is what goes to the server. Parsing it lets me confirm that organization 1, UO 1, "Sede central" carries the Comprador profile. Ticking the top node and hoping is the alternative, and it says nothing about which profiles travel.

The test name promises "as new version", but an update of an existing version is the other half of the feature and uses different code. So after "new version" I'll stay in the sync window and do more. The handler order I'm queuing assumes a second organizations/profiles dialog appears first, and I'll cancel it, though why it appears still needs confirming. Back in the sync window I'll record the process row's `LastUpdate`, select the first row of `gridAllVersions`, click "update version", and only then close. Comparing that stored `LastUpdate` with the final one shows the update really reached the server rather than being silently skipped.

For the checks I'll read the server tables. There must be exactly one `Processes` row. An update must not create a second version, so `Single()` is intentional. Its PngId, VersionId, Active, UsrId and ServerId should read "1 1 1 admin http://127.0.0.1/pectrasoapport". Its decompressed `PngDefinition` should start with `<BPDefinition>`. `BPMNFiles` should hold the main net with an empty `ProcessName` and the "5-Revision" sub-process. I'll order them by name so the assertion doesn't depend on insert order. The main pbpx should load as XML with an empty `pBPScheme` attribute, and the sub-process pbpx should mention "Revision". `RuleStates` must not be empty, and every row should read "0 0 1 1". I'll also expect exactly two UI messages, so an extra error box fails the test instead of scrolling past in the console.

This needs `System.Data` for the rows and `System.Xml` for the documents. It also needs the TabProfiles namespace for `WinProfiles` and the compression helper to unpack stored definitions. The console writes and the try/catch go away. An xunit failure inside the handler should surface on its own, and the printing only hid that.

Edge cases worth keeping in mind: the first-row selection in the versions grid assumes the freshly created version is the only one listed. The `LastUpdate` comparison only works if the server stamps a new time on update. If the two happen within the timestamp's resolution the check could become flaky, so I'll watch for that.